The bookmark wrapper passes bare numeric property ids and navigation selectors to the native toolkit: 3298 for the title, 3307 for the next sibling, and so on. Nothing ties these numbers to their meaning except nearby comments, so they are hard to check and easy to mistype. The annotation, annotation-manager and XMP wrappers have the same problem. I want every toolkit id in these classes referenced by a descriptive shared name, with exactly the same values going to the native calls. Behaviour must not change, and the ids should be easy to audit in one place.

Today every member of the Bookmark class hard-codes its toolkit id. Title uses 3298 and Color uses 3299, both read with Int_APTK_GetPropertyString and decoded with Marshal.PtrToStringUni. The FontStyle property uses 3300 through the long accessors. The read-only ID uses 3301, and GetPageNumber uses 3302. The navigation methods pass 3307, 3308, 3309 and 3310 as the selector argument of Int_APTK_GetBookmark to get the next sibling, previous sibling, first child and parent. Each returns null when the handle is zero. The setters write the id a second time as an (Int16) cast, so each number appears twice per property. The getter and setter agree only because someone typed the same digits twice.

The underlying issue is that the meaning lives only in comments. A typo such as 3308 where 3307 was meant would compile and quietly walk the outline backwards. The other wrapper classes follow the same pattern for annotation geometry (3279 to 3282), annotation name (3266), vertices (3276), the annotation count (3260) and lookups (3261, 3263), and the XMP method codes. A shared set of constants, named after the toolkit's own property names, fixes all of these in the same way. I'll use names like APTK_prop_BOOKMARK_S_Title, with the S and I markers matching the string and integer accessors. A reader can then see the type and purpose at the call site.

I could add private constants inside each class, which would keep the change local. But the ids belong to the native toolkit, not to any one wrapper, and some are used from several classes. For example, the annotation manager and the annotation class both touch the annotation property space. One central APConstants class avoids defining the same number twice and lets someone compare it against the toolkit's header in one pass. I also considered an enum, but the native signatures take plain integers or shorts. Every call site would then need a cast, which adds back the kind of noise I'm trying to remove.

The typing needs care. The setters currently pass (Int16)3298. If the constants are declared as const int, C# still converts them implicitly to Int16, because they are constant expressions whose values fit in range, so no cast is needed. If they are static readonly instead, that conversion fails and the build breaks. So they must be const, or typed to match the parameter. For the getters and the GetBookmark selector I still need to check the parameter types, so the same constant works in both places. I also have to confirm each new name carries exactly the value it replaces. Pairs like GetNext/GetPrev and GetFirst/GetParent are where a swap would be easy to make and hard to notice.

The explanatory comments that cite the raw numbers can stay as cross-references. They now sit next to the named constant, so a mismatch is visible. The annotation and XMP files get the same treatment in the same pass, so no class is left with a mix of bare numbers and named ids.

To pin this down, I'd first have a test assert each constant's numeric value against the old literal, for example Title 3298, Style 3300 and GetParent 3310. That guards against transcription errors. Then I'd run behavioural round-trips on a sample document. Setting Title and Color should read back the same strings, and setting Style to a combination of flags should read back unchanged. On a small outline, GetNext on the last sibling and GetPrev on the first should return null, and GetFirstChild followed by GetParent should lead back to the starting bookmark's ID.